Calls to the server API in the shake-monster top screen pass bare numeric ids such as 1303, 1304, 1307, 1308 and 1801 to APIAgent.Instance.Access. A reader cannot tell which endpoint a call reaches without looking the number up elsewhere. A mistyped number still compiles and quietly hits the wrong endpoint. Every call should name its endpoint (user history list, monster history list, album, reward list, profile detail) in a readable, checked form. This should match how the other screens are being converted, and each call must still reach exactly the same endpoint as it does today.

Right now the screen asks for data with magic integers. The start sequence calls Access with 1303 and routes the reply to SuccessGetUserHistoryInfo. btnShakeLog uses 1304, btnShakeMonsterAlbum uses 1307, btnShakePriceList uses 1308, and the other-profile path sends 1801 with an APIAccessParameter that carries m_nProfileTargetUserId. The callback names hint at the endpoint, but the number alone does not, and no compiler check stops a wrong digit. The same problem shows up across the project: the colosseum shake screens, download, present box and world select all do the same thing. So I'm applying one convention everywhere rather than adding per-file constants.

I'll replace each literal with the matching named member of APIAccessId: SHAKE_MONSTER_GET_USER_HISTORY_LIST, SHAKE_MONSTER_GET_MONSTER_HISTORY_LIST, SHAKE_MONSTER_GET_ALBUM, SHAKE_MONSTER_GET_REWARD_LIST and PROFILE_GET_DETAIL. A shared identifier type beats local consts because every screen reads the same names. Callback strings, parameters and surrounding control flow stay untouched. That includes the comment about scrolling stopping while the profile loads.

The main risk is mapping. Each member must carry exactly the value the literal had, or a call reaches a different endpoint with no visible error. Before switching, I need to check that APIAgent.Access accepts the APIAccessId type, either directly or through an overload or implicit conversion, so the calls compile. A test should pin down the underlying values: 1303, 1304, 1307, 1308 and 1801 for these five names. It should also confirm that each button still fires its request with the same success and error handler names.